Three things on the main screen misbehave. Sharing a single app when APK renaming is on sends an empty APK file instead of the real package. The sort options do not match what the sort dialog offers: choosing one order gives another, the first option does nothing, and sorting by version is missing entirely. After "select all" or "deselect all", tapping a row can flip the wrong way, so its check mark and the selected counters stop agreeing. Sharing should send the real, intact APK; each sort choice should give the order it names; and tapping a row after a bulk action should always toggle that app correctly.

For a single selected app with RenameApks on, the share path takes the first file from the list and passes it to PackageAppHelper.RenameFile with the title plus ".apk". That file is probably already the stamped copy made just before this point. Copying it again to a name stamped within the same second likely targets the same path, so the copy writes over its own source and leaves it empty. Rather than teaching the rename helper to detect the clash, I will share f directly, since it is already the named copy. A test should share a single app, check that the shared path matches the TempFile naming with a date stamp, and check that the file's bytes equal the installed APK's bytes.

The sorting code treats SortBy as 1 for size, 2 for name and 3 for newest first, and leaves 0 unhandled. The dialog's choices are 0 for name, 1 for size, 2 for version name and 3 for install date. I will remap the branches: 0 orders by AppName, 1 by SizeBytes, 2 by VersionName, and 3 keeps LastModifiedLong reversed. Any other value still keeps the helper's order. This needs VersionName filled in wherever InstalledAppInfo is built, which means reading it from the package manager's package info. An app with no version name will sort with a null key, so that case is worth a look.

For selection, both row-tap handlers flip fi.IsSelected on its own value. The bulk select and deselect actions apparently change the SelectedAppInfos dictionary without touching each item's flag. Rows draw their check state from the dictionary, so the flag goes stale. I will derive the new state from whether the dictionary currently holds the package name, in both handlers. A test should run select all, then tap one row, and expect the counter to read one of two selected.